If the log folder or log file cannot be created, for example because the working directory is read-only or the file is locked, logger initialization throws and takes startup down with it. Later, shutting the logger down can crash as well. A failure to set up file logging should be reported and tolerated, and the rest of the app should keep running.

Right now CreateLogFile checks for the "Log" directory, creates it if it is missing, and then constructs an AsyncLog for a timestamped file name. Any IO or permission exception from the directory calls or the AsyncLog constructor escapes the method. When that happens, the Unity log callback never gets registered, and asyncLog stays null. Close then calls asyncLog.close() unconditionally, so it would throw a NullReferenceException.

I'll wrap the directory creation and the AsyncLog construction in a try/catch. On failure, I report the message and stack trace through UnityEngine.Debug.LogError so the problem is still visible in Unity's console. The callback subscription stays outside the try, so it always runs. Close uses a null-conditional call. I still need to check Producer and UnityLogCallback, because they probably touch asyncLog too, and with a null asyncLog they could throw on every message. A test should simulate a failed file creation and confirm that init doesn't throw, the error gets logged, and Close completes cleanly.